The capture control form throws a NullReferenceException when the IP camera list loses its selection. It also fails when the FPS box has no selection or holds text that is not a number. In those cases the form should ignore the event quietly instead of crashing.

IPCameraListBox_SelectedIndexChanged reads IPCameraListBox.SelectedItem.ToString() without checking it. SelectedIndexChanged also fires when the selection is cleared, probably when the list is refilled or emptied, so SelectedItem can be null there. I return early in that case and leave IPAddress.Text as it is. I don't write an empty string, because that could set off other handlers. Further down, the reconfigure path sets inReconfig = true and then calls Convert.ToDouble(FPS.SelectedItem.ToString()). That crashes on a null selection and throws on any non-numeric entry.

I switch to double.TryParse and bail out when there is no selection or the text doesn't parse. The important detail is resetting inReconfig to false before returning. Otherwise the flag stays set and probably suppresses later reconfiguration. I'd rather skip ConnectCamera than connect with some made-up default frame rate. TryParse uses the current culture, which matches what Convert.ToDouble did, so valid input behaves the same. Tests should cover a cleared list selection, a null FPS selection, and a non-numeric FPS item, and check that inReconfig ends up false.